In the franchisee main window, pressing F5 does not refresh the member statistics page or the commission detail page. After adding a member, the statistics list keeps showing the old count until it is reopened. F5 should reload the page currently shown in these views. When the main window closes, those views should stop listening for F5, so that no stale refresh handlers remain behind.

MainForm keeps a refresh callback in Program.action, keyed by its own GetHashCode, and removes it in MainForm_FormClosing. MainForm_KeyDown probably invokes whatever is registered there on F5. MemberStatistics and DetailForm are embedded forms: the statistics forms sit inside skinTabControl3's tab pages, and detailForm is a field. Neither registers anything, so F5 never reaches them. I'll have each one register a callback that calls loadPage(page) in its Load handler. That keeps the current page instead of jumping back to page 1. Each form removes its own key in a FormClosing handler, and I wire both handlers in the designer files. Embedded forms don't get FormClosing when their parent closes, so MainForm_FormClosing must explicitly close detailForm and each tab's first control, cast to Form. Otherwise their keys would stay in Program.action.

The test signs in as a franchisee and waits for "第1/2页 共12条". It adds member 13700000002 using the logged verification code, then sends F5 through MainForm_KeyDown and expects "共13条". Finally it closes the form and asserts that the statistics form's hash key is gone from Program.action.